Dependent view models give no way to tell whether the user has edited something that is not saved yet. Owners such as dialogs or close commands therefore cannot warn before closing or enable saving. Each dependent view model should expose a readable, bindable indication of unsaved edits. Derived classes also need a simple way to react to a property change, knowing both the old and the new value.

SimpleDependentViewModel currently holds only the load cancellation and an IsLoading flag, whose protected setter goes through SetPropertyValue so bindings get notified. Nothing records user edits. I add a hasLocalUnsavedChanges field with a public read-only HasLocalUnsavedChanges property, and a protected SetHasLocalUnsavedChanges method so only the derived view model decides when it is dirty or clean. Because the setter is a method and not the property's own setter, the caller-member name would be wrong, so I pass nameof(HasLocalUnsavedChanges) explicitly. The method takes an ApplicationEvent to match the other set methods that carry an event, such as SetEntityID. For now it does not use it.

For reacting to changes, I add a SetPropertyValue overload with an Action<T, T> callback. It captures the old value before storing, delegates to the existing overload, and calls the handler only when that overload reports a change. It then returns the same bool. The base observable gets the same overload. I still need to check whether this class inherits from that base, because then the copy here would only hide it and could go. Tests should pin down three things. The flag notifies only on a real change. The callback receives the correct old and new values, after the notification. The callback is not called and false is returned when the value is equal.